Two problems in the PST export make it lose mail content without any warning. When two messages share a subject, their attachments go to the same folder, and a second attachment with the same file name replaces the first. For example, two "small.PDF" files end up as one, and the earlier file is gone. Reply trimming also cuts message bodies too early. It stops at any "On " or "From:" found anywhere in the text, even mid-sentence, so a line like "On Monday we start." truncates the body. The fix should keep both attachments by giving the later one a numbered name. Trimming should cut only at real quoted-reply headers that start a line, such as "On …, Ann wrote:".

Right now SaveAttachments builds the target path with Path.Combine, either from the safe attachment name or from its name without the extension plus ".zip", and writes to it. The doc comment says plainly that an existing file of the same name is replaced. Subject folders are shared across messages, so any name clash overwrites data that was already saved. The trimming routine loops through its marker strings in list order. For each one it calls body.IndexOf with OrdinalIgnoreCase and cuts at the first match past index 0. "On " with a trailing space is a very common way for a sentence to begin, and nothing requires a marker to sit at the start of a line. That is why ordinary bodies get cut short.

For the clash, I'll add a small helper that takes a folder and a file name. It returns the combined path if nothing is there yet. Otherwise it counts n up from 1 and builds "name (n).ext" until it finds a path that does not exist. Both the raw branch and the zip branch call it, so a second small.zip becomes "small (1).zip". The zip keeps its inner entry name, because only the path of the outer file changes. I prefer this over skipping the write or prefixing a message index: it keeps every file, leaves the first name untouched, and matches the "(1)" style people already know from downloads. I also need to update the summary comment to match.

For trimming, the clean move is regex markers with Multiline and IgnoreCase. A leading ^ ties each marker to the start of a line, and "On " becomes "^On .*wrote:", so it counts only when "wrote:" comes later on the same line. In .NET, "." doesn't match \n, so the pattern stays on one line. With CRLF line breaks, ^ still matches after the \n, and "\r" only ends up after "wrote:", so the match still works. The idx > 0 check stays as it is, which means a body that opens with a marker is still not emptied. I'll rewrite the comment to describe the new rules. Regex needs System.Text.RegularExpressions to be in scope. The file probably already imports it, but I should check.

One edge case is a name with no extension: GetExtension returns an empty string, so the result is just "name (1)". Another is a name where the extension is everything, like ".pdf", which becomes " (1).pdf". That looks odd but still works. The probing loop can't run forever, because it stops at the first free slot. The markers are still tried in list order rather than by position, and that behavior doesn't change.

Tests should cover both fixes. Saving a second "small.PDF" with different bytes into the same subject folder should leave two small*.PDF files with both lengths present. For trimming, "Ask Jon to call\nOn Monday we start." should stay whole, while "Yes\r\nOn Mon, 6 May 2024, Ann wrote:\r\n> Ready?" should be cut down to "Yes". The existing From:, Sent: and leading-marker cases should keep passing.